The image-adjustment routines in the main form lock and write to a bitmap field called `originalImage`. Despite its name, that field does not keep the untouched photo: the editing operations change it in place. Anyone reading the code may assume an unmodified copy is always available for reverting or comparing, and that assumption is wrong. The field should get a name that says it is the image being edited. Behaviour must not change. This fits the ongoing effort to give the form's fields and controls descriptive names.

In four places in this form, a method sets the wait cursor and casts `originalImage` to a `Bitmap`. It then calls `LockBits` with `ImageLockMode.ReadWrite` and `Format24bppRgb` and works on the locked data. Because the lock is read-write, these routines probably write back into that same bitmap. The loading code assigns the field a clone of the freshly loaded image, the same way `displayImage` is set. So the field holds whatever state the edits have reached, not a preserved original. The name is the whole problem.

One option is to make the name true: keep a real untouched copy and have each routine clone it before editing. That would change how successive adjustments combine, which is a behaviour change. I only want the naming fixed, so I am renaming the field to `workingImage`. In this file that means the four casts. The loader in the other file must also assign `workingImage` instead of `originalImage`. The field declaration and any other readers, such as saving or printing, still need a look. Because it is a rename, the compiler will flag any reference I miss. Other work in this batch renames controls in the same spirit, for example the mask buttons and the angle menu items. A check should confirm that loading an image and then applying these adjustments gives the same pixels as before.